When a REST request sends an explicit JSON null for a nested member such as Server, User or Role, the wrapper's setter throws a NullReferenceException. Today callers are told not to send one. A null should be accepted instead and leave the existing nested object unchanged.

Each of these nested-object properties in the REST wrapper reads through a getter that wraps the inner record. The setter writes straight from value.sdt into sdt.gxTpr_Server, gxTpr_User or gxTpr_Role. When the deserializer meets an explicit null, value is null, so value.sdt throws. The current comment just tells callers not to send nulls. I want a null to mean "leave it as it is", so I guard each assignment with a value != null check. I don't assign null through to the record, because that would clear the nested object and might break what the getter and serialization checks expect later.

The same pattern shows up in other wrappers, including the collection setters that call LoadCollection. Those need the same guard, and their comments need rewording. A test should deserialize a payload with "Server": null, "User": null and "Role": null and check that no exception is thrown and the existing nested records are unchanged. It should also check that a non-null value is still assigned.